The pistol pickup grants the pistol flag to whatever collides with it, such as a bullet, and even while it is invisible. Make it behave like the other pickups: only the player-controlled entity should take it, and only while it is visible.

Right now the pistol's CollidedWidth calls the base method and then adds PlayerFlags.Pistol to Core.Player.Flags unconditionally. The existing comment admits this differs from the other pickups. So any colliding entity, a bullet for instance, hands the player the pistol, and so does touching it while Invisible. The fix is to copy the other pickups' guard: add the flag only when other.IsPlayerControlled is true and the pistol is not Invisible. I prefer that to special-casing bullets, because it lines the pistol up with its siblings and excludes every non-player entity at once. The comment needs rewriting to match.

In the existing pistol test I'll find the single Pistol on the map before the walk. I'll call CollidedWidth on it with a Bullet created at its position and log whether the flag got set. The expected log then starts with "taken by a bullet False", followed by the current sequence. That also shows the player can still pick it up afterward. The Invisible branch isn't covered by this test and could get its own case.